The draw-lots test that draws for gold, refuses the lot and resets the bottle with a ticket never opens the pool's reward list. Nothing checks that the character prize shows up in the scrolling list or that the popup closes. The test should cover that list.

The test ALotIsDrawnForGoldThenRefusedAndTheBottleResetWithTheTicket clicks "18_118" and then goes straight to DrawLots/draw_action_btn. After a wait, it checks the reward quantity text "x20". The pool info popup is never opened. If the prize list fails to put its entries into the scroll view, the test still passes, and so would any test that draws from this pool.

I'll add a step right after selecting the pool. It clicks DrawLots/reward_list_btn, asserts that an item_Obj(Clone) exists under Popup_DrawPoolInfo/item_ScrollRect, and then closes the popup with confirm_Obj. A clone there is what pins the prize into the list that scrolls, not some static slot. I use m_Host.Click with an assertion for the close, passing m_Host.Show() as the message, so a failure dumps the scene. The close has to happen so the popup doesn't block the draw button for the existing steps. Those steps stay as they are.